In the .NET wrapper's property getters, the temporary locals that hold a value before `GC.KeepAlive(this)` have meaningless names like `num` and `flag`. Readers have to trace back to see what each one holds, and the two price getters look almost identical to an integer getter at a glance. I'd like these locals renamed to say what they carry: the descriptive price name for the rounded unit prices, and a uniform name for the lazily initialised cached values. This is for readability and consistency only. No getter should behave differently, and no public member should change.

Each getter in this wrapper follows the same pattern. Some getters first call `initHP()` when needed. The getter then reads a value into a local, calls `GC.KeepAlive(this)` so the object stays alive while the native pointer is in use, and returns the local. The locals are called `num` for ints and doubles and `flag` for bools. Those names tell the reader nothing. The two price getters read `price.getValue(PriceType.Gross)` and `price.getValue(PriceType.Net)` through `pointer` and round the result with `Math.Round` to `nbDigitsAfterComma` from `DefaultValuesCache`. With a local named `num`, it is hard to tell those two apart when skimming.

I'll rename the price locals to `unitGrossPrice` and `unitNetPrice`, because there the name carries real meaning. For the simple cached-value getters (`_offerLevel`, `_brandId`, `_isConfigurable`, `_isAluminiumSheet`, `_nbPaintedFaces`), the value is just the `.Value` of a backing field, so `result` is clear enough and keeps all of them uniform. I'm not restructuring the getters, for example by returning directly or using a try/finally. The local is what keeps `GC.KeepAlive` placed after the native read, and moving that ordering around is out of scope for a naming cleanup.

The types stay as they are: int, double and bool. The expressions, the `initHP` guards and the `KeepAlive` calls don't change either. The comment about banker's rounding still applies word for word, since the rounding call is untouched. Every name is local to its own getter, so nothing outside this file refers to them and no other file needs to change. There may be more getters in the file that use the same pattern, and they probably deserve the same treatment, so that still needs a look. For tests, the existing behaviour is what should be pinned down. Gross and net prices should still round to the administration's decimal places, so with two places 12.345 still gives 12.34. The cached properties should still return their initialised values.